The settings view decides whether the signed-in user is the owner by comparing the role to the literal string "owner". This duplicates knowledge of the role format. Owner checks should rely on the user model itself, as part of a small readability cleanup of the client views.

Right now `SettingsView` sets `owner` from `d.User.Role == "owner"`. That value enables `renewBtn` and picks "Inhaber" or "Disponent" in `meText`. Each string comparison like this is one more place to update if role names or casing change. I'll use `d.User.IsOwner` so the user model owns the answer. If that property doesn't exist yet, I add it on the user type, keeping the same exact "owner" comparison so behaviour stays identical. I should also search for other `Role == "owner"` checks and switch them too. A test should pin down that "owner" gives true and that other roles, including empty ones, give false.

In the same pass I'm dropping the per-iteration copies (`order`, `p`, `plate`) that were made before lambda capture in `DocsView`, `LiveView` and `TripsView`. I'm also folding `fixedW` into a single expression in `MainWindow`. Dropping the copies is only correct if those loops are `foreach` over the item, since each iteration then gets its own variable. I need to confirm that before removing them, because an indexed `for` loop would still need the copy.